The device-mode list cannot express transcoding of an already recorded file: only live-recording Transcode exists. Recording repeats likewise allow only a single date/time or weekly series. Callers such as the boot-time device state check need distinct modes for file transcodes, and schedules need daily, weekday and except-Sunday repeats.

DeviceMode ends at Backup = 22, and Transcode covers only a recording in progress. The boot device-state check in the model pads its arrays with repeated Transcode and PreviewRecord entries, probably as placeholders. It has nothing that can name a file transcode. RepeatType has only DateTime = 0 and Series = 1. I am adding FileTranscode = 23 and FileTranscodeMF = 24 after the existing values, so no current numeric value shifts. This matters if these values cross a device or storage boundary. I am also documenting FileTranscode so nobody mixes it up with Transcode.

RepeatType gains EveryDay = 2, Weekday = 3 (Monday to Friday) and ExceptSunday = 4. I am documenting Series as weekly. The device-state arrays then use FilePlay, and the second also the new file-transcode modes, in place of the duplicates. Whatever computes the next occurrence of a schedule still needs a look so that it handles the three new repeat kinds. The week-boundary edge cases for Weekday and ExceptSunday should be tested, along with the device check seeing a file transcode as busy.